The order model no longer builds against the updated order services. Item removal and the order's guest removal now need an explicit choice about how the removal is treated, and combining product and compound items from a moved guest fails type inference. The build needs fixing without changing behaviour: rolled-back items still disappear quietly, and moved guests keep their serve grouping.

Four places call `Services.Orders.RemoveItem(Builder, item)` with two arguments. One is the rollback in `SplitProduct` when `additionalAction` cancels. Sibling rollbacks elsewhere in the model do the same. The service now expects a third boolean. Guest moving calls `sourceOrder.RemoveGuest(guest)`, which now also takes a boolean. I pass `false` in every one of these spots. A rollback undoes an item that was never really committed. A guest being moved is not truly deleted. So probably neither should get the full deleted-item treatment. I should still check what the flag controls in the service before trusting that reading. I could change the service default instead, but an explicit argument keeps each call's intent visible.

When a guest moves, I concatenate `ProductOrderItem` values with `CompoundOrderItem` values. These now appear to have different types, so inference for `Concat` fails. I give the type argument `ICookingOrderItemBuilder` explicitly, which probably exposes `ServeGroupNumber` for the grouping that follows. The file also needs a using for `Brarovo.CashServer.Services`. Tests should check that a cancelled split leaves no item behind. They should also check that a moved guest's products and compounds keep their serve group numbers.